Several classes that read referenced assemblies through Mono.Cecil still carry opaque names like _g3784, _g168, _g927 and their members. The assembly-set class that calls into them is hard to follow because of this. Give these classes and their members descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The assembly-set class _g90 calls three things with unclear names. _g110 takes a _g3784 and checks both reference sets. The indexer lookup calls Copyright_LorriVik_g216 on the assemblies in references.Assemblies in turn, returning the first non-null result. _g138 calls _g927._g998 to decide whether a type name uses a method or type generic parameter. The comments in those classes already say what they do: one referenced assembly read through Mono.Cecil, plus a static helper for reading it. So I am naming the assembly class ReferencedAssembly, its base ReferencedAssemblyBase, and the helper CecilHelper. The methods become GetIndexers and UsesTypeParameter, which describe their job.

This is a pure rename, with no change to signatures, argument order or out parameters. The base class's protected fields and the assembly's public methods get names too, such as HasClassOrInterface and GetEventType. Every caller of the old identifiers across the project needs updating, and I still need to search for any I have missed. The compiler will catch stragglers. I am leaving _g90's own members as they are for now. A test should show that conversion output is byte-identical before and after.